Tidy up the LED helper setLedStatus, which declares throwaway Color and Brush locals at the top of the method only so the green case can build its brush in three steps. Clean it up alongside similar redundant-variable cleanups elsewhere, without changing how any LED looks.

Right now setLedStatus declares a Color and a Brush before the switch on LED_Status, even though only the led_green case uses them. That case fills in the color with Color.FromArgb(255, 0, 255, 0), wraps it in a new SolidColorBrush, and then assigns the brush to led.Background. The red case assigns Brushes.Red directly, and the comment says the default (grey) case likewise uses a stock brush. The locals do nothing except make the method longer.

I'll collapse the green case into a single assignment that constructs the SolidColorBrush inline, and drop both declarations. I'm keeping the brush built fresh on every call instead of switching to a stock green brush, because the comment stresses pure RGB green. A named brush like Brushes.Lime would be a separate decision about colour. The null check on led and the other cases stay as they are. A test should only confirm that led_green still produces a SolidColorBrush with ARGB 255, 0, 255, 0.